The birth date check on the contact info form accepts dates that aren't real. "02/31/1990" passes, and so does text that merely contains a date-shaped piece, such as "x12/01/1990y". The field should accept only a complete MM?DD?YYYY entry naming a real calendar day. The birth date failure is blocking, so bad input shouldn't slip through as valid.

Right now the Date validation runs Regex.IsMatch with an unanchored pattern. The existing comment says the search finds the pattern anywhere in the string, so surrounding text is ignored. The pattern also allows days 01–31 in any month, which lets impossible dates like February 31 through. I'll anchor the pattern with ^ and $ so the whole input must match. Rather than making the regex enforce per-month day limits and leap years, which would get unwieldy, I'll keep it as a shape check. After that I'll normalize the "-", space and "." separators to "/" and call DateTime.TryParseExact with "MM/dd/yyyy" and InvariantCulture, so the calendar decides whether the day exists. That covers 02/29 correctly in leap and non-leap years.

The error message text has to stay exactly as it is, because ValidateContactInfo matches on it to make the failure blocking. Tests should cover these cases: 02/31/1990 rejected; 02/29/2000 accepted and 02/29/1900 rejected; surrounding text rejected; mixed separators like 01-15.1990 still accepted; years outside 19xx/20xx rejected.